The addresses handed out by GLAUX.GetArrayPointer and GetStringPointer(s) are only held steady while the helper is running. Once a helper returns, the garbage collector may move or reclaim the array or encoded string, so GL can read or write stale memory. glMapBufferRange throws away the mapped address, and glGetProgramResource takes a single Int32 where it should take an output array, so neither is usable. glDrawBuffers only resolves on drivers that export the ARB name. These pointers and results need to stay valid and readable, and tests should prove that.

Today every GetArrayPointer overload takes the address of element offset inside a fixed block and returns it as an IntPtr. The pin ends when the block exits. GetStringPointer is worse. It pins the temporary array returned by Encoding.ASCII.GetBytes, and nothing references that array afterwards, so it can be collected, not just moved. Buffer pointers passed to GL are often used later, for example by client-side vertex arrays. I want the memory to stay put for as long as anyone might use the address.

A copy into unmanaged memory would fix the address, but GL writes would then never reach the caller's array, and callers rely on reading results back from it. Returning a handle for the caller to free would change every signature. So I pin each array with GCHandle.Alloc(GCHandleType.Pinned) and never free the handle, accepting that the array stays resident for the rest of the run. The doc comment has to say this plainly. GetStringPointer needs the encoded bytes in a local so that the same array gets pinned and its address returned. The same holds for the encoded strings behind GetStringPointers, which still needs a look.

In the bindings, the MapBufferRange delegate and glMapBufferRange should return IntPtr, as MapBuffer already does. The Params parameter of GetProgramResourceiv and glGetProgramResource should become Int32[] so the driver has somewhere to write. glDrawBuffers should look up "glDrawBuffers" instead of the ARB-suffixed name, and the comment about that limitation goes.

The pinning test is the delicate part. Mono scans the stack conservatively, so an array or address left in a local is pinned anyway and would hide the bug. A helper, Take, builds the int array into a caller-supplied holder and returns the three addresses, so nothing useful stays on the test's frame. The test then makes many small allocations and calls GC.Collect. After that, GetArrayPointer on the kept array must return the same address, proving the array did not move. The string pointer at offset 2 of "abcd\0" must still read "cd", and the GetStringPointers entry must still read "ab". An unpinned temporary would most likely have been overwritten by then.

The mapping test reuses the buffer from the existing test, where a read at offset 4 returned 9, 3, 4. Mapping 8 bytes at offset 8 with GL_MAP_READ_BIT must give a non-zero address holding 3 and 4, and glUnmapBuffer must return true. The resource test looks up the index of the "color" uniform and asks for GL_LOCATION and GL_ARRAY_SIZE. It expects two values written, matching the location from glGetUniformLocation and an array size of 1.